When the map is zoomed, FocusTo puts the wrong map point at the canvas centre, both when it jumps at once and when it tweens. The point under the given screen position should end up at the centre at whatever zoom the map has. Also, after a fling into the edge, the spring-back into the padding should start from where the map really is, so the motion back stays smooth.

For focusing, ScreenPosToMapPos and the stored gotoEndRtPos hold a point in the map's local space. The code subtracts that point straight from half the canvas size to get the anchoredPosition. That only holds at a scale of 1. When zoomed, a local offset covers currentScale times as much in the parent, so the map lands off target. The fix is to multiply the local point by currentScale, both in the Focus branch of the update and in the zero-tween branch of FocusTo. Since Focus re-applies its target every frame, scaling inside that loop keeps it right even if the zoom changes while focusing. It seems better to scale at the use sites than to store a scaled gotoEndRtPos, because a stored value would go stale.

For the spring-back, overPadding is now taken from r, a position computed for this step. If r is not where the map actually sits, the back tween starts from a place the map never reached and jumps. Using rt.anchoredPosition minus safeStop measures the real overshoot. The test should fling the map into the edge and check it settles at -50. It should also zoom, call FocusTo on a screen point, and check that the same map point now sits under the screen centre.